Clicking "reset to defaults" on the debugger options page wipes the stored settings at once, even if the user then cancels the dialog. The page should only show the defaults. The stored values should stay as they are until the user confirms with OK or Apply, so that Cancel really discards the reset.

Right now ResetToDefaults calls m_settings.ResetSetting on the whole list of option names (SourceMatch, DeleteAll, ExpandChildren, AutoOpenDisassembly, AllowDebugIfBuildFailed and the rest), then calls UpdateControlValuesFromSettings. ResetSetting does more than change the values in memory: it drops those entries from the settings file. So the reset is already persisted before OnApplyOk runs, and Cancel cannot undo it. I still want ResetSetting to produce the defaults, and the controls to read them through the normal UpdateControlValuesFromSettings path. So I keep the names in a local array and capture each current value with Array.ConvertAll. Then I reset, refresh the controls, write the old values back and call Save, because the entries are already gone from the file. Writing the defaults into the controls myself would duplicate knowledge of what the defaults are, so I avoid that.

OnApplyOk probably already copies the control values into m_settings, so confirming still applies the defaults. I should check that. The transport GUI page has the same problem with SavedDevices and needs the same save-and-restore treatment. A test should check two things. After a reset followed by cancel, the stored values and the file still hold the user's values. After a reset followed by OK, they hold the defaults.